When an equipment tag is re-initialised and the slot now becomes openable, its red dot sometimes stays hidden. A leftover state object from an earlier Init stops the dot from lighting. An openable slot should always show its red dot, whatever the previous state was.

In the bCanOpen branch of XiLianEquipTag, nState is set to 2 and UpdateRedPoint is called before any of the state objects are touched. The old comment says that UpdateRedPoint returns early when m_CanOpen, m_NoOpen or m_NoEquip is active, and only otherwise reaches its nState == 2 test. So if an earlier Init left one of those objects on, for example a slot going from "no equip" to "can open", or a second Init while already "can open", the dot stays hidden. Only a pass with none of those three objects active lights it.

My fix is to switch m_Open, m_CanOpen, m_NoOpen and m_NoEquip all off first, then call UpdateRedPoint, then turn m_CanOpen back on. I'm not editing UpdateRedPoint itself, because its early-return guard probably serves other callers. The final visible state and the m_ItemState text stay the same. A test should run Init from each prior state (NoEquip, NoOpen, CanOpen) into the can-open state and check that the dot is lit and m_CanOpen ends up active.